In the ForwardMailSelectDialog designer code, the prompt label above the mail tree still has the default name `label1`. The other controls already use descriptive underscore-prefixed names such as `_okButton` and `_cancelButton`. I want the label to have a name that says what it is, so the dialog is easier to read and maintain, and so its resource key is clear to anyone translating the dialog.

Right now the designer creates a Label stored in the field `label1`. It calls `resources.ApplyResources` with the key "label1", sets its Name to "label1", and adds it to the dialog's Controls before the buttons and the virtual tree. The button and tree fields here follow the underscore convention: `_cancelButton`, `_okButton`, `_virtualTree`. This label is the one left over from the designer default. It acts as the prompt text for the dialog, so `_promptLabel` fits both its role and the naming pattern. I'll rename the field declaration, the construction, the comment header, the Name assignment, the resource key and the Controls.Add call together, so the designer file stays consistent and the Forms designer can still load it.

The important knock-on effect is the resource key. `ApplyResources` looks up entries prefixed with the key, such as "_promptLabel.Text" and the location and size entries. The dialog's .resx files, and probably any localized satellite .resx, still need their "label1.*" entries renamed. Otherwise the label would silently come up blank and badly placed, with no exception. I should also search the non-designer partial class and anywhere else for references to `label1`. A quick check that the dialog opens with the prompt text shown and positioned correctly, in each shipped culture, confirms the rename.